The routes-to-school tool starts Excel for spreadsheet import and export by looking it up through a fixed class identifier. That ties it to one particular registration. It should instead start whichever Excel is registered under its usual program name on the machine. The cleanup that releases Excel afterwards should also never fail because the object it is handed is not a COM wrapper.

Right now this file builds the Excel automation object with Activator.CreateInstance on Marshal.GetTypeFromCLSID, using a hard-coded GUID. The other file does the same thing, but it takes its GUID from a StringTable lookup whose value is unclear. Creation by CLSID bypasses the "Excel.Application" ProgId, which is the name an installed Excel registers itself under. I will switch both files to Interaction.CreateObject("Excel.Application"). That is a single call that resolves by ProgId and needs no GUID literal and no table entry. It does require using Microsoft.VisualBasic and probably a project reference to that assembly, which I still need to check. The remaining creation site in the other file's export path has to change too, along with any files not listed here.

CreateObject hands back a plain object. The cleanup paths call Marshal.FinalReleaseComObject and ReleaseComObject, and those throw if the argument is not a COM object. So I will guard each call with Marshal.IsComObject. That keeps Quit, the nulling and the GC.Collect/WaitForPendingFinalizers sequence exactly as they are. A test should open a workbook read-only and read it, run an export, and confirm that EXCEL.EXE exits afterwards and that nothing throws during cleanup.